The codebase refers to the single instrument interface, Trading.Orders.IInstrument, under many global aliases such as TradeInstrument, GAIB and TradingInstrument. This makes code hard to read and search. The surplus aliases should go, and every use should name the interface directly, with behaviour left unchanged.

This order-entry validator stores its instrument in a field typed TradeInstrument. SetInstrument and the static IsValidationRequired take the same type. TradeInstrument is only a global using alias for Trading.Orders.IInstrument. So is GAIB, TradingInstrument, InstrumentBase and several others. Once the global usings file drops everything except IInstrument and Instrument, TradeInstrument no longer resolves, and this file stops compiling. Everything that still spells an alias the usings file drops has to move, including PriceRiskParams, PopulateTifs with its Invoke delegate type, ScalperControl and GetMargin.

I am writing the fully qualified Trading.Orders.IInstrument instead of the surviving short IInstrument alias. It reads unambiguously, and it avoids clashes in namespaces that may declare their own Instrument member. One panel already needs the global:: prefix for that reason. The underlying type does not change, so the behaviour is identical. IsValidationRequired still returns false for a null instrument, a null account, or an operation outside OperationBuy and OperationBuy+1. The real test is that the whole solution builds. Existing validation tests should pass unchanged.